A sky-ladder match can be found, but nothing keeps it alive while both sides load. The helper can only stop heartbeats; nothing starts them. The heartbeat it would send is a raw empty stream rather than the typed request the rest of the protocol uses. Once a match is found, the client should send heartbeats at a steady interval, starting at once, until the battle reports that both sides have loaded.

GameDontDestroy already has EndSkyLadderHeartBeat, which cancels an invoke of SendSkyLadderHeartBeat by name. But no code schedules that invoke, so the cancel has nothing to stop. SendSkyLadderHeartBeat also calls Game.Send with the command as an int and a new empty MemoryStream. The ladder page is now getting a search flow built on SendRequest with protobuf request types. For the heartbeat to fit that flow, it should send a typed empty request through the same path. A new SkyLadderHeartBeatRequest with no fields serializes to an empty body, so on the wire only the message type matters. I pass false as SendRequest's last argument, unlike the page's search calls, which pass true. The exact meaning of that flag still needs a look, but a background beat should probably not act like a user-driven request. Once Send is gone, System.IO is no longer needed.

I'll add a public start method that uses InvokeRepeating on the same method name, with a zero delay and a two-second period held in a constant. That way start and end pair up cleanly. Whoever handles SKY_LADDER_SEARCH_SUCCESS is probably the one to call it. A test should push a match, run about 2.5 seconds and expect at least two beats. Then it should push PVP_FIGHT_ALL_LOAD_FINISH and check that the count stops growing. A cancelled search should send no beats at all.